The subsidy-type checks in the GUI controls and Vorlagen compare CurrentFoerderTyp against bare 0 and 1. That makes it unclear which value means annuity grant and which means one-off grant, and it invites mistakes. The checks should say what they mean without changing behaviour.

In this control, both the setup branch and Calculate test `this.Vorlage.CurrentFoerderTyp == 0` to decide whether to show the loan amount and term and compute rate and Zuschuss. Here 0 means Annuitätenzuschuss, but nothing in the code says so. The same bare literal appears in the sibling controls and in the Vorlagen, which also seed the selection list with 0 and 1. I am replacing each literal with `Bll.FoerderTypes.ANNUITAETENZUSCHUSS`, and in the Vorlagen with the EINMALZUSCHUSS counterpart. That way every comparison and the list values come from one definition.

The constants have to keep exactly the values 0 and 1, or a stored or selected type would fall into the other branch. CurrentFoerderTyp probably holds the value from the TextValuePair list, so it is worth checking that the type still matches. Sanierungsart gets the same treatment for its 0 checks in one control, while its checks against 1 stay bare. A test should confirm that annuity mode still shows the term and computes rate and Zuschuss, and that one-off mode does not.